The rubber-band test in Game.Tests is weak. It only checks whichever AI cars happen to be in range or not ahead of their target after ten seconds, so it can pass without any car ever releasing its limit. It should deliberately bring the player near an AI car and confirm that car drops its limit.

Right now the test plays the race script with a ten-second wait. It then gathers every racer's RubberBand where inRange is true or inFrontOfTarget is false, asserts that set is not empty, and checks each one's Rigidbody drag against the AICar1 prefab's drag. Which cars end up in that set depends on how the race happened to unfold. The set can be filled by cars that were simply behind their target and never limited, so the "releases when in range" behaviour is never forced.

I'll make the scenario deterministic instead. I pick the first racer that has a RubberBand and place the player five units behind it along its forward vector. After waiting 0.1 seconds I assert that band.inRange is true and that its drag is back to the prefab's drag. I keep the prefab lookup as the reference value. One thing I still need to check is whether 0.1 seconds is enough for RubberBand to update, and whether five units falls inside its range threshold.